The monthly rent target window (H5PSollm) does not fit the application's start window. The menu bar may be narrower than the start window's, so "Ende" can end up out of reach. The house and flat lists show only about one row. Labels can overlap their fields. The overview list can run past the bottom of the window. The window should be laid out on the start window's size, so every control is visible and usable.

Right now the H5PSollm setup only makes ListViewObjNr and ListViewEhtNr tall enough for the header plus one row in the field font, sets HListViewObjNrMaxAnz and HListViewEhtNrMaxAnz to 1, and sets ListViewBuTexte.Height to HListViewBuTexteHoeheKlein. Everything else stays where the designer put it, which probably does not match the start window's size. The setup code shows the planned approach: copy the bounds of MenuStrip1 and MenuStrip2 from Haus6Start, make the small lists HH120 tall with four visible rows, and place each label at the left with its field starting at HW300. The M-amount fields share rows with the last E-fields, since only one kind is visible at a time.

In this test file I want a test that opens the form inside Run and pins the outcome, not the exact pixel values. It should check that MenuStrip2 is as wide as the start window's. MnuSollmEnde should end within the menu bar's width, and ListViewEhtNr should be at least four font heights tall. LblSollmDatum should sit below ListViewObjNr, TxtSollmMKMiete should start right of its label, and ListViewAnzeige should end inside ClientSize. H5PSollKaut needs the same layout and a matching test.